The HUD's grenade button does nothing today. Players who buy "Grenades" in the shop cannot throw them at enemies or ammunition storages. Pressing it should throw one grenade from the camera along the aim, use up one of the stock, and update the HUD count. With none left, it should do nothing.

At present PlayerWeapons only handles the guns: it selects one in Awake and makes it GameState.currentWeapon. Nothing throws a grenade. The mission test for storages gets around this by calling DestroyWeaponRepository on Storage0 directly, copying what GrenadeScript does on a hit. I am giving PlayerWeapons a grenade prefab field and a throw method that the button can call. The method reads the "Grenades" pref and returns when it is below one. Otherwise it decrements through GUIManagerInGame, plays the throw sound, and instantiates the prefab one unit ahead of the main camera. It then sets the GrenadeScript player and grenade fields so the script takes its player path. Start also has to show the pref's starting count in GrenText.

The test should press the button the real way instead of calling DestroyWeaponRepository. It sets one grenade, walks to 6 m in front of Storage0, and calls ThrowGrenade twice. Then it checks that the HUD reads "0", so only one grenade was spent, and that the notification reports one storage destroyed. That also shows the thrown grenade reaches the storage within the 1.5 seconds the test runs.